Each biome should be able to list blueprints that every game in it starts with. Those blueprints must never be drawn as rewards. Game code should be able to read this list for the biome of the game in progress, the same way it already reads the biome's reputation settings.

The service for the current game's settings exposes CurrentBiome, Difficulty and Reputation. Reputation is just a shortcut to CurrentBiome.reputation, and the biome is looked up from StateService.Conditions.biome. A biome has no way to declare guaranteed blueprints yet. I am adding a serializable config holding a list of obligatory BuildingModels to the biome model. That config needs the same kind of shortcut on the interface and on the implementation, so consumers do not dig through CurrentBiome themselves.

I could have callers use CurrentBiome.blueprints directly. Mirroring Reputation keeps the interface consistent and lets tests mock it more easily. The list initializer covers new instances, but biome data that was serialized earlier may still load it as null and probably needs a check. Code that draws rewards and sets up the starting blueprints still needs updating to read this list. A test should check that an obligatory blueprint is given at game start and never appears among the reward draws.